Each time the minimap rebuilds its floors, the team colour tween list keeps the TweenColor components of floors that were just destroyed. Over repeated rebuilds the list fills with dead entries, and recolouring the team then touches destroyed objects. The list should hold only tweens that belong to live floors.

At present the rebuild loop destroys every GameObject in m_levels. It then creates the new floors and appends each floor's TweenColor children, inactive ones included, to m_teamTweens. Nothing ever takes the old floors' tweens out of the list. The comment beside the AddRange even admits the list is never pruned. So every rebuild leaves stale references behind, and SetTeam probably goes on iterating components whose GameObjects are gone.

I could clear m_teamTweens outright before rebuilding. But the list may also hold tweens registered from elsewhere in the view, which this loop does not own, so that is riskier. Instead, just before destroying each floor I gather its TweenColor children with includeInactive set to true, the same query used when they were added, and remove each one. That keeps the add and remove symmetric. I also update the comment. A test should rebuild the floors several times and check that m_teamTweens holds only tweens from the current floors, with no destroyed entries.